The Copy_Address window exposes three public fields named str1, str2 and str3. The names say nothing about what they hold, so every caller that fills them in has to guess or go read the window's internals. In fact they hold the main archive link, the link to the textures list file, and the parts used to build per-format archive links. I want these fields to have names that describe their contents, so that callers and later maintainers can see what to pass without tracing the code. Behaviour must not change. While in there, drop the small leftover redundancies in this window.

Right now Copy_Address has public fields str1, str2 and str3 plus Ftp_Id and formats. On load it builds a button whose content is str1. If str3 is non-null and has more than two entries, it loops from index 2 and adds a label and a button per format. The button text is str3[0] + "//" + str3[i] + "_" + str3[1] + ".Zip", and "FBX_Cor" displays as "FBX CORONA". Elsewhere str2 goes to wc.OpenRead, and the first line of that stream is split on "?". The existing comment already explains that index 0 is the base path and index 1 the file name, which tells me what each entry of str3 means. So I'll rename them to main_file, textures_list and format_parts.

I'm considering turning them into properties or constructor parameters, but that would change the shape callers depend on for no gain. A straight rename keeps the fields public and keeps object-initializer style assignment working. Every reference inside the window needs updating: the first button's content, the null and length check, the loop bound, the label text, the FBX_Cor comparison, the zip link concatenation, and the OpenRead argument. Outside this file, the picture button's right-click handler sets all three fields and has to switch to the new names. Other places that construct Copy_Address probably exist too, and I should search the project for any remaining str1/str2/str3 assignments on it before building. The compiler will flag any I miss, since the old names will no longer exist.

Two cleanups ride along. In on_click_right the Content string already gets Replace(" ", "%20") on the line that declares str, so the second identical Replace is a no-op. Spaces are already gone by then, so removing it cannot change the result. The ReadLine/Split line ends in a stray ";;" empty statement, which I'll trim. The comment about ReadLine returning null and the inner catch leaving file_num null stays accurate, because that logic is untouched.

Since this is meant to be behaviour-preserving, a check should pin that down. With format_parts set to {"base","Chair","FBX"}, the window should produce a format button reading base//FBX_Chair.Zip. An "FBX_Cor" entry should still be labelled FBX CORONA. With two or fewer parts, or a null array, only the main_file button should appear. Right-clicking a button whose content has spaces should still yield %20 in place of each space.